The scheduler methods that open a WinXP task object, RunTask, ChangeStatus and ChangeName, only close it when everything succeeds. If running, saving or renaming throws, the task object stays open. Over a long session, or with repeated failures, these leaked task handles pile up. The task object should be closed whether the operation succeeds or fails. Callers should still see the same behaviour and the same exceptions.

Right now RunTask calls scheduledTasks.OpenTask(name), then task.Run(), then task.Close() straight after, and an existing comment already admits Close is skipped if Run throws. ChangeStatus has the same problem. It clears or sets only the TaskFlags.Disabled bit, then calls task.Save() and task.Close(), so a failing Save leaves the task open. ChangeName calls task.Save(newName) and then Close. It deletes the old task only afterwards, so a failed save leaves the original in place, and I want to keep that ordering. I'll wrap the work after OpenTask in try/finally with Close in the finally. OpenTask itself stays outside the try, because if it throws there is nothing to close. The flag logic, the save calls and the exception behaviour stay the same.

A using block would also read well, but only if the WinXP Task type implements IDisposable, and I haven't confirmed that. Close is the method this code already calls, so try/finally is the direct fix. In ChangeName the delete stays after the finally, so it runs only when the save succeeded. A test should use a task whose Run or Save throws, check that Close is still called and the exception still reaches the caller, and check that ChangeName never calls DeleteTask when Save(newName) fails.